Nothing today checks that a type 0 telegram built by the host survives the serial framing path. A telegram is sent with DLE STX, doubled DLE bytes, DLE ETX and a CRC, but there is no proof that the receiving framer gives back the same serial number, instruction, number and data, or that it drops a frame whose CRC is damaged. I want this round trip covered so that framing or CRC changes cannot quietly break the link.

The host side builds a frame through ProtocolFactory.CreateTelegramType0 and BuildTelegram. ProtocolFramer20 parses incoming bytes in ProcessReceivedData and raises ReceivedData with the decoded ITelegramType0. The two halves are probably only exercised against real hardware, so a mistake in DLE stuffing or CRC handling on either side would go unnoticed. I'm writing a unit test that feeds the built frame straight into the framer, with no port open, under the placeholder port name "ttyNONE". That is simpler and more honest than hand-writing expected bytes, because it checks that the two sides agree. The payload deliberately contains 0x10, a doubled 0x10, and 0x02 and 0x03, so escaping and the start and end markers inside the data all get hit. I also set a telegram number, 7, so that field is checked too.

The test should pin down that exactly the serial number, the HOST_LOGIN_INSTR instruction, the number and the data come back. It should then flip the last frame byte, which is part of the CRC, feed the frame again, and assert that no telegram is raised. Alongside this I drop the byte base type from Type0_Instruction. I still need to look at how BuildTelegram and the framer convert the instruction to and from its wire byte, so the values on the wire stay the same.